In the steepness label code, the variable holding the leading minus sign is called strElevation, though it holds only "-" or an empty string. That name misleads readers. It should be named for what it holds, with the rendered text unchanged.

Right now strElevation is set to "-" when elevation is below zero and to "" otherwise. It is then used only as the first argument of the "{0}1:{1}" format, in front of Math.Abs(steepness). The name suggests an elevation value, but the variable is just a sign prefix. A reader could wrongly think an elevation figure is printed. I'll rename it to sign and keep everything else as is. That includes the condition elevation < 0, the "0:0" fallback when steepness is 0 or its absolute value exceeds 20000, and the appended percentage text.

This is a local, behaviour-neutral rename, like the scenario and POI list renames being done alongside it. No other references need updating because the variable is local. A test, if one is added, should check that a negative elevation still yields "-1:N", a non-negative one yields "1:N", and the "0:0" fallback stays the same.